The state dump that Program prints for each party and each owned town doesn't show who is where. Heroes can now be recruited at a town hall, left waiting in a town, picked into a new party, or disbanded back into the town. None of that shows up in the "[State]" lines, so a log can't confirm that a hero moved where they should have. Each party line should list its active heroes. Each town line should list the heroes staying in town and the recruits its town hall currently offers.

Right now the per-party "[State]" line gives index, position, movement points and the path's end point, but says nothing about its members. The per-town line lists each building as "Name LvN", or "-" for an empty lot. The loop after it prints a detailed "hero" line for everyone in parties on the town's tile and for the non-null entries of town.Heroes. That loop mixes the two groups together, and it never covers a town hall's recruit pool. So after a recruit, an assemble or a disband, the log can't tell which list a character ended up in. That is exactly what the new recruit dialog and the party/disband flow in the town screen change.

I'll extend the existing lines rather than add new ones. The party line gets ", heroes " followed by the names of wp.Party.ActiveMembers. The town line gets "; in town " with the names from town.Heroes, and "; recruits " with names gathered from every BuildingTownHall among town.Buildings. Keeping each party and town on one line keeps the log compact and easy to diff between turns. The detailed per-hero loop stays as it is, because it already carries class, level, stats, equipment and skills.

Edge cases: town.Heroes keeps null slots, since the town screen nulls a hero out when they join a party, and the recruit dialog fills the first null. Those slots must be filtered out before reading Name. town.Buildings can also hold nulls. I think OfType<BuildingTownHall>() drops them, so no extra check is needed there. A town without a hall, or with no recruits, just prints an empty list after the label. A test should recruit a hero, form a party from them, then disband it, and check that the name moves from "recruits" to "in town" to "heroes" and back to "in town" across dumps.